In RebuildFromSave, the local list that collects and returns the saved rows handed back to the caller is named `unknown`. That misleads readers into thinking it holds unrecognised pieces. It should be named for what it holds, stamp rows, with no change in behaviour.

RebuildFromSave walks the saved rows and builds a remap from each row to its ordinal among registered structures. When a row is a stamp, it goes into a local list and gets -1 in the remap, because stamps live in the structural grid and get no visual component. At the end the method returns that list if it is non-empty, otherwise null. The list is called `unknown`, which suggests unrecognised piece ids. The comments treat those as a separate case: they also map to -1, but the stamp branch is the one that appends to the list. I still need to confirm the unknown-id path never adds to it. If it does, the new name would be wrong.

I only rename the local to `stampRows` at its declaration, at the append in the stamp branch, and in the final return. A local rename leaves the return type, the remap logic and the `valid < saves.Count` check untouched, so callers see no difference. I keep the null-when-empty return as it is, since callers probably rely on it. No new test is needed beyond the existing ones that cover stamp rows being handed back and the remap staying correct.